Changing a room's height leaves walls and their marks in the wrong state. Columns and flues do not end up at the room height. Their new height is reduced by half of whatever height they had before, so 2600 gives 210 instead of 260. Wall marks repositioned onto a wall are centred using their old length, not the length they are getting. The point list returned for walls also comes back unsorted. Heights and positions should follow the room and the wall directly, without carrying over stale values.

There are three separate bugs. In the point-collection method, `points.OrderBy(t => t.Sequence).ToList()` builds a sorted list and throws it away, so callers get the points in insertion order. The fix is to assign the result back to `points`. In the height update, columns and flues get `rHeight / 10 - _wm.Specification.Height / 2`. That makes the result depend on the mark's previous height, so setting the same height again gives a different result. The comment even describes this as intended, but the test shows a column at 2600 should read 260, not 210. So I set it to `rHeight / 10` and make the comment say the same. I leave the WallBeam branch untouched.

In the repositioning block, `newPos` is computed from `_wm.Specification.Length / 2` before `UpdateSpecificationAndPosition` replaces the specification. The mark is therefore centred by its old length. Using `newSpecification.Length / 2` ties the offset to the floored wall length the mark is about to take. I could move the update first and read back the spec, but passing the new value directly is simpler and keeps the call as it is. Integer division applies to both heights and lengths. Callers of the point list may have quietly depended on the old order, which probably needs a look. The existing test expectation changes from 210 to 260. Ideally tests should also cover setting the height twice, mark position after an update, and the ordering of returned points.